Several internal members of the list control in C1.Win.List.ListBase have names that say nothing about what they do. Examples are the wrap-cell-pointer flag, the direction-after-Enter setting, the cell-tip window property, the focus-host field, the two cursor helpers and the split-cursor lookup keys. The doc comment on SortOnHeaderClick also describes column selection instead of header-click sorting. This slows down anyone who has to fix or extend mouse, focus or tip behaviour. I want readable names and accurate comments throughout, with no change in behaviour.

In this part of the list control, a reader has to work out what each member does from its doc comment, because the names carry no meaning. aqt is the WrapCellPointer flag. apx, typed as cd, holds where the current cell moves after Enter. aqi exposes the CellTipWindow. g is the control that keeps focus while a tip is shown. ah and ai swap the operation cursor in and out through _savedCursor. Elsewhere in the file the same problem appears: SplitCursor indexes apv with ImageKeys.j and ImageKeys.k, OnLostFocus checks _tipWindow.cd_, and it calls _splitter.ForwardReset. None of these names tells the reader what happens.

One comment is worse than unhelpful. SortOnHeaderClick is documented as "a click on a cell selects its column instead of its row", which does not match the field's name. I'll rewrite that comment to say that a click on a column header that reaches the list view sorts by that column.

I'm treating this as a rename pass and not a refactor. I'll name the fields after their documented meaning: _wrapCellPointer, _directionAfterEnter, _focusHost. The property becomes TipWindow, and the helpers become ShowOperationCursor and RestoreCursor. The cursor table becomes s_cursors, and its keys become ColumnResizeCursor and RowResizeCursor. The tip's flag becomes _takingFocus, and the splitter call becomes NotifyViewsFocusLost. I could also tidy the cursor save and restore or fold SplitCursor into its callers, but mixing logic changes into a rename makes both harder to review. Every body stays as it is. The mapping in SplitCursor keeps HSplit on the first key and everything else on the second. The focus-loss path still calls HideCellTip unless the tip window exists and is taking focus, and it still notifies the splitter afterwards. The split-box release path still decides whether to create a split before it restores the cursor.

Most of these names live outside this file. The cd type becomes DirectionAfterEnter, and ImageKeys, CellTipWindow and the splitter all need matching renames. Every caller of the old member names also has to move, including whatever in View or the combo reads the tip window or the focus host. The related renames in the frame's style members and in the combo's use of _isComboList, _layoutBounds and HotTracking belong to the same sweep. Any member still referenced by its old name will fail to compile, so the build is my first check. A reflection or string lookup against these internal names would not fail the build, though, so I'll search for such lookups.

There is one edge to watch when mapping old key names to new ones. ImageKeys.j is the key used for the HSplit drag, so it becomes ColumnResizeCursor. ImageKeys.k is used for the other drag, so it becomes RowResizeCursor. I have to confirm that the key values themselves are unchanged, so that the resource lookup in s_cursors still finds the same cursors.

Tests should pin down behaviour, not names. Pressing on a horizontal split box shows the column-resize cursor. Pressing on the other split box shows the row-resize cursor. Releasing the mouse restores the saved cursor. Losing focus hides an open cell tip, except while the tip is taking focus for a combo list. WrapCellPointer and the direction-after-Enter setting still affect keyboard navigation the same way.